The audio engine host carries some naming noise that makes it harder to read and easy to get subtly wrong. The ASIO backend is matched by a bare "Asio" string literal, so a typo or a later rename of the backend name would silently break device listing. The ASIO output type and the callback statistics helper are written out with their full namespaces in several places, although short names read fine elsewhere. I want the host to refer to the ASIO backend by a single shared name and to use short type names consistently. Behaviour should stay exactly the same.

Right now the ListDevicesCommand branch decides whether to pass the current device name to AudioDevices.List by pattern-matching _device against Backend: "Asio". That literal is a second source of truth for the backend name. If whatever produces the Backend value ever spells it differently, the match quietly fails and List gets null instead of the open ASIO driver's name, with no compile error. The same file also spells out NAudio.Wave.AsioOut in the ShowAsioPanelCommand handler, when hooking DriverResetRequest, and when reading FramesPerBuffer, and it writes StageCueLive.AudioEngine.Core.CallbackStats.ToDb in the track meter push. That is noisy and inconsistent.

I'll reference a shared constant on AudioDevices, AudioDevices.Asio, in the property pattern. That means adding a const string there (a const, so it is legal in a pattern) and probably having the code that sets Backend use it too. That other code still needs a look, so the constant and the stored value can't drift apart. For the type names I'll shorten to AsioOut and CallbackStats. The file then needs using directives for NAudio.Wave and for the namespace holding CallbackStats, unless those already exist. I also need to check that no other AsioOut or CallbackStats type is visible in this file, so the short names don't become ambiguous.

This should not change behaviour: the ASIO checks, the panel call, the reset handler wiring and the meter dB conversion keep doing the same work. A test worth keeping pins down that listing devices while an ASIO device is open passes that device's name and output count to AudioDevices.List, and that a non-ASIO device passes null.